The game tests do not pin down two behaviours that are easy to break. First, a question that only starts with "bye" (such as "Bye Bob") should get a normal answer, with the seance carrying on until a real "Good bye!" ends it. Second, taps should do nothing while a scene load is still pending (for example when the network is unreachable) or while the spirit is mid-answer. We want regression tests for both.

The existing goodbye test plays only "Good bye!", checks that the board spells B, Y, E, that the farewell text comes between "screen: BYE" and the last home scene, and that scenes go home, game, home, game. It never checks that a question merely beginning with "bye" is kept apart from the real farewell. I am extending that same scenario rather than writing a new one. First I type "Bye Bob" and wait 8, then tap the planchette again, type "Good bye!" and continue as before. The board should read B, Y, E, B, O, B and then B, Y, E, the screen should include "Bye bob.", and the scene sequence should still contain a single return home. That sequence is the part that shows "Bye Bob" did not end the seance.

For input gating I am adding a second test in two parts. With Play given NetworkReachability.NotReachable, I tap Start and then every home control: SettingsBtn, InfoBtn, the About label, Share and the Exit label. None of them may produce an analytics, shown or url line, or "quit". Presumably the load stays pending offline and the home panel must not react meanwhile. Then in a normal game I tap the planchette, type a question, wait 3, and tap and type again before the answer has finished. There should be exactly one "analytics: Planchette Click" and exactly one "The spirit is answering..." screen.

The wait lengths are my guess at enough frames. If the spelling is slower than I expect, the board assertions will show it. No production code changes here, so if any assertion fails I will have to look at the game code itself.